The paged listing in the FolhaPagamento service reports too few pages whenever the total row count is not an exact multiple of the page size. For example, 25 rows at size 10 says 2 pages, which hides the last partial page from clients. TotalPages should round up so every row is reachable.

Right now the method gets totalCount from repository.Count(filter) and sets TotalPages to totalCount / pageSize.Value. That is integer division, so it truncates. Any remainder rows land on a page the response never reports, and a client that stops at TotalPages never loads them. The comment above even states the truncating behavior as intended, so it has to change along with the code. I'll compute a ceiling with integers, (totalCount + pageSize - 1) / pageSize, and avoid floating-point Math.Ceiling and casts.

The division also throws when pageSize.Value is zero. That same value already feeds the paging skip and take, but I'll guard here and return 0 pages rather than throw. A test should check 25/10 → 3, 20/10 → 2, 0 rows → 0, 1 row → 1, and pageSize 0 → 0. I also need to look at whether a page size of 0 can even reach this method, and whether any caller has been compensating for the old count.